In the jigsaw puzzle game, a tile that is still turning when the timer ends a round keeps its part-way rotation into the next round. It should be reset so that every tile starts each new round unrotated and at rest.

When a new round is prepared, GameJigsawPuzzle walks every tile in `tiles` and only unglues it (SetTileGlued false) and resets its connectors. It leaves each tile's rotation state alone. A tile that was tapped just before time ran out keeps `isRotating` set, keeps its `angle`, and keeps the part-turned localRotation on its collider's transform. So the next round starts with a crooked tile that may also go on turning. The fix is to clear all three in that same reset loop: `isRotating` to false, `angle` to 0, and localRotation to identity. Resetting only the transform would not be enough, because the rotation logic would probably drive it back from the stale angle.

The test goes in the existing round sequence. It starts another round, waits 59.9 s, taps a tile, and waits 0.2 s so the timer ends the round mid-turn. It asserts that the round ended and that some tile is not at identity rotation, which proves the scenario really happened. After PrepareToStartNewRound it asserts that every tile is at identity and that no exceptions were logged.